The user-access window works, but its names mislead. The grid listing ribbon buttons with their per-user access flags, and its load handler, are still named after a message wizard, probably a leftover from copied code. The list backing that grid also has a misspelled name. Anyone reading the access logic assumes they are looking at wizard messages. I want these names to describe what they actually hold, user access to ribbon buttons, and the spelling fixed. Nothing about how the window behaves, loads, saves or enables its controls should change.

This window edits a user's account and which ribbon buttons that user may use. When the access grid loads, its handler clears the backing list. It walks every RadRibbonTab and RadRibbonGroup in `radribbonviewTop` and adds a `csAccessUser` for each button, skipping `btnRecovery`. For a button group it takes the first item's name and text. For a plain button it prefixes the group header when one exists. The list is then bound as the grid's ItemsSource. When `report` is set, the handler loads stored access rows into `listAccess`, matches them to grid items by `Name`, and refreshes the grid. The save and insert paths loop over the grid's items and act on those whose `Active` is not true. After an insert, every item's `Active` is reset to true and the grid is refreshed. When `user.id == 1`, the grid and the user-name box are disabled.

The grid is called `grdWizardMessage`, its Loaded handler is `lstWizardMessage_Loaded_1`, and the list is `listBuuton`. None of these names describe access control. The handler even carries a `lst` prefix although it belongs to a grid. Anyone maintaining the permission code has to work out from context that "wizard message" means button access. So I'm renaming the grid to `grdAccess`, the handler to `grdAccess_Loaded_1`, and the list to `listButton`. `listButton` pairs naturally with the existing `listAccess`: one holds every available button, the other holds the stored restrictions.

I could build a cleaner view model or pull the ribbon walk into its own method. That would mix a behavioural refactor into what should be a pure naming fix and make it harder to check. I'm keeping the handler's `_Loaded_1` suffix so that it still follows the designer-style naming pattern. The long nested casts stay as they are. The only edits are identifier substitutions.

The grid and handler names also live in the markup. The element's `x:Name` and its `Loaded` event attribute probably still say `grdWizardMessage` and `lstWizardMessage_Loaded_1`, and that needs a look. If `x:Name` isn't updated, `grdAccess` won't exist as a generated field and the code won't compile. If the event attribute isn't updated, the build fails on a missing handler. I should also search the project for any other reference to the old names, though within this class every use gets replaced. These include the enable and disable branch for the first user, the binding, both match loops, and the three loops in the save paths.

Edge cases are about keeping behaviour identical. The `user.id == 1` branch must still disable exactly the same grid. The report path must still refresh after matching. The post-insert reset must still set `Active` to true on every row. Because `listButton` is a field and the grid's ItemsSource points at it, clearing it at the start of the handler must still happen before the rebind, just as it does now.

There is no new logic to unit test, so verification means a clean build plus a quick run-through. Open the window for a new user and confirm the grid lists the ribbon buttons without `btnRecovery`. Open it for an existing user with `report` set and confirm the stored restrictions show unticked. Open it for user 1 and confirm the grid is disabled. Save changes and reopen to confirm the access rows round-trip. If UI automation exists, it should look the grid up by its new name.